The cadaster grid view has three problems. Pasting multi-line clipboard data into the grid brings in blank rows between the real ones. After a distance cell is edited, the checked total and remaining distance still reflect the old value until the next edit. A validation error in the text box also switches which panel (plots or list) is shown, which it should not do. All three need to behave correctly.

The paste handler turns the clipboard text into lines with Split(Environment.NewLine.ToCharArray()). That splits on each of '\r' and '\n' separately, so on Windows every "\r\n" creates an extra empty string and empty rows appear between the real ones. Splitting on the whole Environment.NewLine string with StringSplitOptions.None gives one element per line. I keep None rather than RemoveEmptyEntries so the row positions stay as they are. A trailing newline can still leave a final empty element, and I should check how the rest of the method handles it. The first line still sets the column count.

DataGrid_CellEditEnding runs before the edited value is written to the item, so Items_check and RemainingDistance are computed from the old Distance. I put the two updates in a Dispatcher.BeginInvoke call at Background priority so they run after the commit. Hooking a later event would also work, but this keeps the logic in one place. The text box handler currently sets view.Left_Plots and view.Left_List from Validation.GetHasError. I drop that so validation no longer changes which panel is shown.

Tests should check that pasting three lines produces exactly three rows, and that RemainingDistance equals TotalDistance minus the new sum right after an edit.